In multiplayer, the scene transition briefly pauses network messaging, starts the level load, and then turns messaging back on and broadcasts OnNetworkLoadedLevel right away. Application.LoadLevel does not finish until later, so buffered RPCs and instantiations can be delivered into the old scene, and the notification reaches the outgoing scene's objects instead of the new ones. Network traffic should stay paused until the target level has actually loaded. Only the new level's objects should then receive OnNetworkLoadedLevel, so both players start the scene in sync.

Right now the load method saves the follower lists and sets Network.SetSendingEnabled(0, false) and isMessageQueueRunning = false. It then calls Application.LoadLevel(scenename), or the other load branch. In the same call it switches both back on and sends OnNetworkLoadedLevel to every GameObject it finds. LoadLevel takes effect at the end of the frame, so the "pause" lasts no real time. Queued network messages are processed against the old scene, and FindObjectsOfType returns the objects that are about to be destroyed.

The usual Unity pattern moves the resume step into OnLevelWasLoaded, which this class already handles; it logs the loaded level name there. I'll save the requested scene name in a new field when the load starts. In OnLevelWasLoaded, if that field is set and Application.loadedLevelName matches it, I'll clear it, turn the queue and sending back on, and broadcast OnNetworkLoadedLevel. I don't want to resume on any level load at all. Other paths, such as going back to TitleScreen, also come through OnLevelWasLoaded, and they shouldn't touch network state unless a networked load is pending. Clearing the field first keeps the resume from firing twice. I'll leave comments where the old inline code was so the flow is clear.

One edge case: the if branch passes scenename to the other load call. If that call ends up loading a level whose name differs from scenename, messaging would stay off. That needs a look. A test should check three things. No RPCs are processed between the load call and the new level existing. OnNetworkLoadedLevel reaches only the new scene's objects, exactly once. A non-networked load leaves messaging alone.